GS1DatabarLimited and GS1DatabarExpanded each keep their own copy of the loop that turns width digits into font characters, alternating light and dark ranges as GS1Databar14 does. I want one shared mapping, so a fix or font change cannot leave the three symbologies out of step.

In GS1Databar14 the encoder builds a string of width digits, appends "11", and then walks it with an lcv toggle. The first digit of each pair gets 48 added ('3' becomes 'c') and the second gets 16 ('3' becomes 'C'). Limited and Expanded end the same way, but each has its own loop keyed on i % 2 that adds '0' or 16. The rule is the same three times, and only one copy says why. I am moving the tail of the GS1Databar14 method into an internal method that takes the digit string and returns the element string. The two other encoders then call it through their databar14 instance. I need to check that both classes really hold such a field and that it is set before encoding. Internal keeps the method out of the public API.

The loop index used to be the outer method's i, so the new method has to declare its own. Before deleting the other copies, I want to confirm that the lcv toggle starts on the 48 branch and flips on every character, exactly like i % 2 starting at zero. Otherwise Limited and Expanded output would change silently. A test should encode known values with all three symbologies and pin the exact element strings, including the trailing "11" pair.